The file-dialog wrappers in both CommonCTLVB and CalibCs.CommonCTLCS only tell the caller whether a file was picked. They never return which file. Callers pass a 260-character buffer for pReturnFilePath, but nothing the native dialog writes into it comes back, so the path the user chose is lost. Every CTLFileDialogControl overload, in both the VB and C# wrappers and with either a mask string or a null pointer, should hand back the chosen path in the caller's buffer. It should still return false when the dialog is cancelled. Without the path, the dialog is useless for picking files.

Today each public CTLFileDialogControl overload takes pReturnFilePath as a plain string. On the CalibCs side, the DllImport declarations marshal it as an input string, and the doc comment there says as much: whatever the native side writes is not copied back, so the return value is the only result. The VB wrapper already hands dllApi a ref to its local parameter, but since the public signature is by value, any update stops inside the wrapper. The demo program and the test only ever check the boolean, which is why this has gone unnoticed.

The fix has to run end to end. The public signatures of all four overloads, two per wrapper, become ref string, and the CalibCs wrappers pass ref through. The CalibCs extern declarations change to ref string with MarshalAs(UnmanagedType.VBByRefStr). That way the native code gets a writable buffer the size of the caller's string and the result is copied back. The other choice the code suggests is a StringBuilder, but that would make the C# and VB signatures differ in type. Keeping ref string gives both wrappers the same shape, and callers already build a padded buffer with new string(' ', 260). The native side writes up to the buffer's current length, so callers must keep pre-sizing it. The returned text is NUL-terminated inside the padding, so callers take buffer.Split('\0')[0]. In the demo, that means resetting the buffer between calls, because a ref call replaces it.

Every caller has to be updated for the ref change, including the demo Program and the tests. The test should run each of the four overloads the same way: with DEVICE_FILE_PICK set, assert true and that the trimmed buffer equals the picked path. With it cleared, assert false. A delegate taking ref string lets one loop cover all four.